The unmanaged buffer handed to the emulator host in DownloadString, UploadString and UploadData starts out uninitialised. If the host reads that buffer as text, it can read leftover garbage, or read past the data that UploadData copies in. The buffer should always hold a properly terminated string, so the host sees empty content or exactly the supplied bytes.

Today DownloadString and UploadString take _EXTBUFFSIZE bytes from AllocHGlobal. They pass the buffer's address, as decimal text, to GetEmuRestCall. AllocHGlobal does not zero memory, so the first byte is whatever was left there. The host probably treats the buffer as a C-style string, and then it would read garbage until it happens to find a zero byte. UploadData copies aInBuff into the buffer but adds no terminator. It does pass aInBuff.Length separately, but anything that reads the buffer as a string would still run past the data.

The smallest fix is to write one zero byte. In the first two methods it goes at offset 0, so the buffer starts empty. In UploadData it goes at offset aInBuff.Length, right after the copied data. I prefer this to zeroing the whole buffer, which costs more and gains nothing over a single terminator. One edge case needs a look: if aInBuff.Length reaches the allocated size, the terminator write lands one byte past the end. I need to check how that buffer is sized before relying on this. A test should confirm that the host sees an empty string for the first two calls and exactly the input bytes for UploadData.